The red packet replay room has no coverage for how join replies and kick notices drive the screens. A refused join must open nothing. An accepted join must open the room with the listed players. A kick aimed at someone else must leave the room open. A kick aimed at the local player must close the room and return him to the hall. Without a test, regressions here go unnoticed.

The existing test next to this one builds its own RedPacketReplayMode and only checks that joining and quitting change the in-room state. It never goes through the network path or looks at the views. What I want to pin down is the whole flow as a player sees it. That means feeding raw messages through GameFixture.Receive on command 91*256+4 for the join reply and 91*256+15 for the kick. Then I check IsOpened on the singleton RedPacketReplayRoomView and RedPacketReplayEnterView. For that reason I use the Singleton instances rather than a fresh mode. The handlers probably act on the singletons, so a private instance would not see the effects.

The join reply body is a status, a room id, a player count, then id/flag pairs. A nonzero status (4) with zero players must leave the room closed. Status 0 with two entries, MeVo.instance.Id and me+1, must open the room, and IsInRoom and Players.Count must both agree. The kick body is a status and a target id. Kicking me+1 must keep the room open. Kicking me must close it and open the hall. Since the singletons outlive the test, I close the hall and call QuitSuccess at the end so the other tests start clean.